Two small bits of noise in the Card MonoBehaviour make it harder to read and trigger IDE or analyzer warnings. One is a redundant pair of parentheses around the pip-value return. The other is an unneeded GameObject cast on the result of Instantiate. Tidy both without changing how cards score or render.

Right now the score method returns ((int)cardValue) for values up to ten. The outer parentheses do nothing and only add clutter. When a card's render object is built, the code loads a prefab with the generic Resources.Load<GameObject>(cardType) and passes it to Instantiate, then casts the result with (GameObject). The generic Instantiate overload already returns the same type it is given, so that cast is redundant and analyzers flag it. Dropping the parentheses and the cast is purely cosmetic.

I'm not touching the surrounding logic: the Jack/Queen/King branch, how the cardType string is built, and the shadow handling for direct children all stay as they are. A behavioural test isn't really needed here. If one exists, it should confirm that Two through Ten still score their own number and that a card still instantiates its prefab as a child of its transform.